The list components in the administration area hand-build their render trees, and every AddAttribute call for a grid command button's Icon, and for the page-size toggle's Data, carries an explicit cast: (object) on the FontIcon values and (IEnumerable<EgMultiToggleButtonEventArgs>) on AvailablePageSizes. These casts add noise, hide the real types from readers, and have to be copied into every new list. I want the casts gone across the list components so the attribute code reads plainly. Rendering and behaviour must stay exactly the same: same icons, same page-size choices, same buttons.

Right now each of these list components builds its markup by hand with RenderTreeBuilder. When it adds the grid command buttons (Save, Edit, Delete, Cancel in the row, Add in the toolbar), it passes the icon as (object)FontIcon.Save, (object)FontIcon.Pencil, and so on. When it adds the EgMultiToggleButton for page size, it passes AvailablePageSizes cast to IEnumerable<EgMultiToggleButtonEventArgs>. The same pattern is repeated in every list I know of, including AitiologiaProypiresiasList and EkpaideftikoIdrymaList.

The casts do nothing useful. AddAttribute has an overload that takes an object value, so a FontIcon value binds to it without a cast, and the parameter receives the same value either way. For Data, AvailablePageSizes comes from the shared base list. Its declared type probably already fits what EgMultiToggleButton's Data parameter expects, or at least widens to object without any help. Whatever the cast was meant to do, the value that arrives in the attribute frame is the same object. The casts look like they were meant to make sure an overload resolved, but the object overload is picked anyway.

I could instead keep the casts and write a helper or extension method for command buttons. That would be a larger refactor and would change how the render trees are laid out. This cleanup is meant only to drop the noise, so I'll just delete the casts where they are and leave the sequence numbers, attribute names and callbacks alone. Keeping the sequence numbers fixed matters, because Blazor uses them to diff renders.

There is one edge case. FontIcon might be an enum or a struct. In that case the value is still boxed when it goes through the object overload, exactly as the explicit cast boxed it, so the component sees the same thing. I still need to confirm that no typed AddAttribute overload (bool, string, EventCallback and the like) would now be picked in its place. FontIcon isn't any of those, so the object overload should still apply, but the build will show it. I also need to look at how AvailablePageSizes is declared in the base list. If its static type is something odd, removing the cast could change what gets assigned, and I want to rule that out. The same edit has to go into every list component that has the pattern, not only the files I've looked at.

No behaviour should change. A sensible check is a bUnit render of one list: each command button's Icon parameter still equals the expected FontIcon, and the toggle's Data still contains the same page-size entries in the same order. Beyond that, a clean build with no new warnings and a quick manual look at the grids should be enough.